When a formula references many cell addresses, the UDF asks Excel for the calling cell once per address inside the loop. That repeated lookup is wasteful. It should be looked up once per evaluation, with the same result: each address is still read on the sheet holding the formula.

Today the loop over rangeAddrList evaluates each address with xlfEvaluate, which resolves against the active sheet. Then, for every address, it calls XlCall.Excel(XlCall.xlfCaller) again and pattern-matches it to an ExcelReference to rebuild cellRef on the caller's SheetId. The calling cell cannot change while the loop runs, so repeating that Excel round-trip per address does nothing useful. It also buries the caller inside a condition. I'm hoisting it to a single lookup just before the loop, held in a local caller cast with "as ExcelReference", and keeping the rebuild guarded by a null check.

The behaviour has to stay the same in one case. When xlfCaller isn't an ExcelReference, for example when the function is called from VBA or without a cell, the reference must still fall back to the active-sheet result rather than throwing. The "as" cast plus the null check keeps that. I'm leaving the replacements dictionary and the longest-first ordering as they are. A test should evaluate a formula on a non-active sheet with several addresses, including the A1/A10 pair, and confirm that the values come from the formula's sheet.